The Align dialog in the report designer builds its resource manager from the older AlignForm type instead of its own, so it reads another form's resources. It should use its own resources so its text and images load correctly and the dialog opens without resource errors.

Inside InitializeComponent, the ComponentResourceManager is built with typeof(AlignForm). A ComponentResourceManager finds its embedded resources by the full name of the type it is given. So every lookup this form makes goes to AlignForm's resource file and not to the file that belongs to this form. That probably happened because the form was copied from AlignForm and the typeof argument was never changed. When the two resource files differ, a key can come back wrong, or it can be missing and come back null. The fix is to pass typeof(ModernAlignForm), the form this code appears to build. Tweaking the old resource file instead would keep the two forms tied together.

The file also has a using for GarteTo.Framework.Windows.Forms.Mvp.Command. Nothing here appears to need it, so I drop it. I still need to build to confirm nothing in this file depends on it. A test should create the form, check that it initializes without a resource exception, and check that its icon and captions come from its own resources.